The identifier comparison code in the node ID type is hard to read because its locals have cryptic names such as code/type, icon/icot, cons/cost, buffn/buffo, wn/wo and wcn/wco. The names hide which value belongs to the current instance and which to the other. CompareTo and the equality-with-options method also use different names for the same steps. I want clear, consistent left/right names in both methods, with behaviour left exactly as it is, so the ordering and equality rules are easier to review and maintain.

Both methods follow the same sequence of steps. They take the runtime type of each identifier and compare the TypeCodes. Then they compare the IdType values. When both identifiers are IComparable, they compare them, taking a special path for strings. Last, they compare byte arrays by lexicographic span order. CompareTo returns the sign of the first difference it finds. The equality method returns false at the first difference. The logic is fine. The problem is the local names. "type" holds a TypeCode, not a Type. "icon" and "icot" read like icon and icot rather than "this" and "other". In the equality method, "wn", "wo", "wcn" and "wco" carry no meaning, and the byte buffers are called "buffn" and "buffo".

The code already suggests a convention. The Type variables are named left and right, and CompareTo already uses lvalue and rvalue for the IdType pair. So I will follow that pattern. The names become leftCode/rightCode, leftComparable/rightComparable, leftString/rightString and leftBytes/rightBytes. In the equality method I will reuse lvalue/rvalue for the IdType pair so both methods read the same. I could pull the shared steps into a helper. I am not doing that here: the two methods differ in how strings compare (false versus ignoreCase) and in what they return on a mismatch. A helper would change the structure, and this task is only about readability.

Behaviour must not change, so I need to check that every expression keeps the same meaning. The TypeCode comparison still returns 1 when the left code is greater and -1 otherwise. The string branch in CompareTo still calls String.Compare with false, so it stays culture-sensitive and case-sensitive, as the existing comment says. The equality method still passes ignoreCase. The non-string path still calls CompareTo from left to right, and SequenceCompareTo keeps the same argument order. Swapping any of these would quietly invert the order, so I will check each one carefully. The pattern variables leftString and rightString are scoped to the block that encloses their if statements. I need to make sure they do not clash with any other locals in the same method. The existing `result` in CompareTo is assigned, not declared, and the equality method declares its own `int result`. Neither of those changes.

There are a few edge cases to keep in mind, even though none of them changes here. Identifiers with the same TypeCode but different IdType are decided by IdType order. Guid identifiers go through IComparable. Byte arrays skip the IComparable block because arrays do not implement it. Two arrays where one is a prefix of the other get their order from SequenceCompareTo, which puts the shorter one first.

Nothing outside these two methods should need to change, because all the names are locals. I don't expect any callers or other files to be affected. I will still look for other methods in this type that use the same old naming, because consistency would argue for updating them too.

For tests, the existing behaviour should stay pinned down. Numeric identifiers should order by value. Different identifier runtime types should order by TypeCode. String identifiers should compare case-sensitively in CompareTo and respect ignoreCase in the equality method. Byte-array identifiers should order lexicographically, with a prefix sorting first. Unequal IdTypes with the same identifier type should give a nonzero result and false. If these tests pass unchanged after the renaming, that is good evidence the change is purely cosmetic.